The parametric receive-array analysis does not follow its own lattice choice. When the user picks a hexagonal lattice for the receive array, the element-area math uses whatever lattice is set on the G/T screen, and the printed report names the transmit array's lattice. Both should reflect the receive array's lattice. The values typed into the parametric receive form (the three dropdowns and six entry boxes) are also not kept when the analysis runs, so a saved project does not bring them back. They should survive a save and reopen.

Right now the low- and high-frequency element-area blocks apply the hexagonal correction, √3/2 of the square cell, only when GTLattice equals 1. That flag belongs to the G/T analysis, so the receive analysis gets a hexagonal area only if the G/T screen happens to be set that way. The report line "lattice type" calls LatticeType(TxLattice), which is a third, unrelated setting. Probably these lines were copied from the other analyses and the flag names were never changed. The receive analysis has its own PRxLattice, so both area checks and the report should use it. Then the printed lattice matches the one used in the area math.

Where PRxLattice gets its value still needs a look. It is probably filled from one of the form's dropdowns inside Parametric_Analysis or while the form loads. I only switch which variable is read and do not touch the √3/2 factor or the spacing formulas. For a square lattice (PRxLattice not 1) the result stays the plain spacing squared, as it is now.

For persistence, the Execute handler clears TEMP3 and TEMP4 and calls Parametric_Analysis, but it never copies the form's state anywhere the save routine can reach. I plan to store Combo1 through Combo3's SelectedIndex in ParRxCombo1 through ParRxCombo3, and Text1(0) through Text1(5), run through EVAL, in ParRx0 through ParRx5, before the analysis runs. Doing it at Execute, not on every keystroke, means only values the user actually ran get saved. Storing before the call, not after, means a run that exits early with PAError = 1 still keeps what was typed. These globals have to be part of what MINISAVE writes and MINILOAD reads back, and the form should probably fill itself from them when it opens. Those parts still need checking.

A test should set PRxLattice to 1 with GTLattice left at 0 and check that the element area gets the hexagonal reduction. It should also check that the report names the receive lattice. A save/load round trip should show a ParRx value, for example ParRx5, coming back unchanged after INITIALIZE and MINILOAD.